Every stored-procedure wrapper in this data-access class (the insert, update and delete methods for Dolj, Zapis, Type_zapis, Obraz, Sotr, Pacient, Special, Type_priem and Vrach) repeats the same block. It opens the shared connection, runs the command, and closes the connection in a finally. Any fix to how commands run has to be made in every copy, and the copies can drift apart. I want that execution logic to live in one place. The public method signatures and their behavior must stay exactly as they are, including closing the connection when a procedure throws.

Right now each public sp* method follows the same pattern. It calls commandConfig with the procedure name, which presumably sets the command text and clears the parameters. It adds its parameters with AddWithValue. Then it inlines an identical sequence: DBConnection.connection.Open(), a try around command.ExecuteNonQuery(), and a finally that calls DBConnection.connection.Close(). That sequence appears in every insert, update and delete wrapper for nine tables. Only the procedure name and the parameter list actually differ between the methods.

The problem is maintenance, not a defect in behavior. The open/execute/close sequence is copied many times. If I ever want to change it, for example to check whether the connection is already open, add logging, or return the affected row count, I would have to edit every copy and hope none is missed. Centralizing it removes that risk. It also makes each wrapper read as exactly what it is: configure, bind, execute.

I'll add a private parameterless helper next to commandConfig that holds the open, try/ExecuteNonQuery, finally/Close sequence unchanged. Every wrapper then ends with a call to it. Another option would be to fold execution into commandConfig itself or pass the parameters in as a dictionary. That would force a restructure, because parameters are bound after configuration and before execution. The two-step split matches that order, so each method body changes only in its tail. A parameterless helper works because command is a field shared by all methods, so it needs no argument. I'll keep it private, since callers should keep using the named wrappers. A short comment on it should say that the shared connection is closed even on failure, because that is the one guarantee the copies all gave.

On edge cases, behavior has to be identical. Open stays outside the try, as before. If Open throws, Close is not attempted, same as now. If ExecuteNonQuery throws, the exception still propagates after Close runs. Parameters are still cleared by commandConfig at the start of the next call, not after execution, so nothing changes there. The shared static connection and the shared command field are just as non-reentrant as before. Concurrent calls on one instance were already unsafe, and this change neither fixes nor worsens that. The Authorization method further down probably follows a different pattern that reads a result, so I'll leave it alone unless it turns out to use the same non-query sequence.

Nothing outside this class should need to change. The public method names and signatures stay the same, including the inconsistently cased spsotr_update, which I won't rename because callers probably reference it. I should still search the project for other classes that repeat this open/execute/close sequence, but that is a separate step.

A test should pin down three things. First, each wrapper still invokes its named procedure with the same parameters. Second, after a successful call the connection's state is closed. Third, when the procedure raises an error, the exception surfaces to the caller and the connection is also closed afterwards. A following call on the same instance should then succeed, which proves there is no leaked open state.